The logbook's user-event record now describes who acted (user id and name, role id and name, session id, and interface type) instead of machine configuration, job and welding position. The internal compare, hash and equality helpers for that record still use the old field names, so they no longer match the record. They also sit in a namespace with an unclear name, separate from the other comparer helpers. They should use the new fields and live alongside the rest of the comparers. Ordering, hashing and equality must behave exactly as before, because sorting and lookups of logbook entries depend on them.

Logbook holds four helpers for UserEventDetails. CompareUserEventDetails and CompareUserEventDetailsWithComparer walk five fields in a fixed order: a Guid, a string, a Guid, a string, a string. They return at the first field that differs. The Guids go through GenericComparisonWithComparerIntrinsic and the strings through string.CompareOrdinal. HashUserEventDetails folds the fields in reverse order, using the -1640531527 plus shift mix, and adds eventAction and the interface value at the end. EqualsUserEventDetails checks the interface value first, then eventAction, then the five fields. All of this reads the old field names: machineConfigurationId, machineConfigurationName, jobId, jobName, weldingPositionName and userInterface.

The record now names those slots userId, userName, roleId, roleName, sessionId and interfaceType, so every reference here has to follow. I am keeping the positions identical. userId replaces machineConfigurationId as the first ordering key, userName the second, roleId the third, roleName the fourth, and sessionId the last. The hash still starts from the last slot, now sessionId, and ends with interfaceType. The field types do not change, so the calls stay as they are: Guid comparisons through the comparer, ordinal string comparisons, and UserInterface and EventAction for the two union-valued fields. I also update the doc comments so they name the new fields. The one that says a null first field gives -1640531527 on the first hash step should now say sessionId.

I considered replacing these hand-written bodies with the reflection-based StructuralFields helpers that the other comparer classes under Comparers now use. I am not doing that. Those helpers compare every field in declaration order, and this record deliberately leaves eventAction and interfaceType out of the ordering while still using them for hashing and equality. A generic walk would change which entries sort as equal, and possibly the hash values too. So the explicit bodies stay, and only the namespace moves from g.l to Comparers.l, where the other helpers for this area now live.

Several edge cases have to survive unchanged. Null strings sort before non-null ones under CompareOrdinal. A null string contributes 0 to the hash, and string.Equals treats two nulls as equal. The Guid hash depends on the IEqualityComparer passed in. Two records that differ only in eventAction or interfaceType compare as 0 but are not equal. That mismatch between ordering and equality already exists. I am leaving it untouched and not trying to reconcile it in this change.

Other code needs a look too. Anything that refers to g.l.Logbook, most likely the generated-style CompareTo, GetHashCode and Equals members on UserEventDetails, has to point at Comparers.l.Logbook instead. The record definition itself must actually expose the new field names as internal-accessible members. Serialized logbook data or other consumers that key on the old names probably need checking as well, though that is outside this file.

Tests should pin down three things. First, the ordering precedence: userId decides before userName, userName before roleId, and so on down to sessionId, and a difference in eventAction alone yields 0. Second, the hash of a record with an empty Guid and null strings should equal a value computed by hand from the same fold. Third, equality should come out false when only interfaceType differs, true for identical records, and false when the other object is null or of a different type.